The purge window has fallen out of step with the Core command enums. The purge categories and "why this cannot be purged" reasons in Core are being given consistent, descriptive member names, in line with the rename and quick-select enums, so the window's label mapping, block-usage detail and preview switch no longer match and the app will not build. The window must compile again, and every category and reason must keep exactly the Vietnamese label it shows today. Block previews, block insertion lists and text style previews must also keep working.

The window turns Core values into display text in two switch expressions. NhanLoai maps each PurgeCategory to a localized label through Chuoi with a Vietnamese fallback, and NhanLyDo does the same for PurgeReason. Two other places branch on category. The detail panel lists insertion lines only when the category is the block one and q.Uses is not empty. The preview switch draws a block with VeKhoi or a text sample with VeMauChu. All of these use the old member names: Block, DimStyle, Group, Layer, Linetype, MLineStyle, MLeaderStyle, TableStyle and TextStyle for categories, and HasReferences, NestedInBlock, ExemptPolicy, ExemptCurrent, UsedByEntities, UsedByLayer, UsedByLinetype, UsedByBlock and NonEmptyGroup for reasons.

The cause is in Core. The enums now live in their own files under GalbeLix.Core.Commands, and the collection categories take plural names: Blocks, DimStyles, Groups, Layers, Linetypes, MlineStyles, MultileaderStyles, TableStyles and TextStyles. LinetypeShapeStyle, Material, PlotStyle, SectionStyle and Shape keep their names. The reasons become DefaultItem, CurrentItem, ExternalReference, InsertedInDrawing, ReferencedByBlock, UsedByObjects, UsedInBlockDefinitions, UsedByLayers, UsedByLinetypes and GroupHasMembers. RenameCategory follows the same pattern, and the rename and quick-select windows get the same treatment.

I am renaming the references in place and keeping each member paired with the same resource key and fallback text. I could switch on ToString() or on integer values so the UI stops caring about names, but that would give up the compile-time check that catches exactly this kind of mismatch. It would also quietly mislabel items if the order changes. The new PurgeReason order, for example, is not the order the arms are written in. A mapping layer in Core would move the labels away from the localized strings the window owns. Plain renames keep the meaning reviewable one line at a time. For example, InsertedInDrawing still maps to Purge_Ly_Chen and ReferencedByBlock still maps to Purge_Ly_KhoiCha.

The fallback arms need care. In NhanLyDo, the `_` arm returns the external-reference sentence. ExternalReference is the one reason with no explicit arm, so it still gets that text, which is correct. In NhanLoai, every member in the new category list has an explicit arm, so the `_` arm with the visual-style label is probably only reached by out-of-range values now. I am leaving that arm's text alone. The real risk with these fallbacks is that a renamed or newly added member with no arm still compiles and picks up the wrong label, so the compiler alone does not protect the mapping.

Besides this window, the rename window's NhanLoai and RenameOutcome cases and the quick-select window's kind, property and operator labels move to the new names. I still need to check the Core purge logic, any command-line prompts, and other places that compare against these enums or parse them by name. Anything that persists or parses member names, such as settings or scripts, would break silently and needs a look.

A test should go through every PurgeCategory and PurgeReason value and assert the resource key or fallback text each one produces. It should check in particular that ExternalReference gets the external-reference sentence and that no category falls through to the visual-style label. It should also confirm that the insertion list appears only for Blocks with at least one use, and that the preview calls VeKhoi for Blocks, VeMauChu for TextStyles, and nothing for other categories.